The student, staff and admission-count list methods in the business layer's API classes store their results in the instance's shared objStudentList rather than in a list of their own. Each call therefore overwrites whatever an earlier call on the same object left there. If one instance serves overlapping requests, one request can fill or read another request's list. Each call should build and return its own list and leave nothing behind on the object. The results each method returns today must stay the same.

Each of these methods runs a stored procedure, for example SP_GETStudentListWithFilter3DateWise, SP_GETStudentListForVerification, SP_GETStaffListForVerification or SP_GETDatewiseStudentAdmissionCountList. It reads @Rcode and @Rmessage and then writes objStudentList = new List<BO.Student>(). No local of that name is declared, so the assignment goes to the instance member. Comments in sibling classes describe it as the inherited objStudentList on the instance, which is probably declared in a shared base class. The list is then filled from dsResult.Tables[0], in most places only when exactly one table comes back. In one method dsResult.Tables[0] is also serialized to JSON.

The list is only needed for the length of one call. Keeping it on the object links calls that should be independent. Two callers on one instance can interleave their adds, and a call that returns early leaves the previous call's list in place. I could guard the field with a lock or require a fresh instance per request. Either one keeps a shared mutable member for no reason. Declaring List<BO.Student> objStudentList as a local at the point of creation is the smallest fix. C# lets a local hide a field of the same name, so the rest of each method body compiles unchanged and now refers to the local. The filling logic, the Tables.Count == 1 checks and the handling of @Rcode and @Rmessage stay as they are. The method at line 240 still sets up its list the same way before the JSON branch.

The same pattern appears in many sibling API classes, and I need to apply the same edit there. Some use the fully qualified BusinessLayer.VALRIVEX.BO.Student. One also writes to objStudentList2, a public property of type List<BO.studentprofiledetails>, and that becomes a local too. In one class the initialization sits on two consecutive lines, and only the first becomes the declaration. The second then just reassigns the local, which is harmless. Stale comments that describe the old instance assignment should go. Before finishing I still need to check whether anything reads objStudentList or objStudentList2 from outside after a call. If something does, it will now see the field's old or default value, and it should probably take the list from the method's return value instead. Whether the base field can then be removed also needs a look.

Tests should call one method twice on the same instance with inputs that give different rows and check that each response holds only its own rows. They should also check that the instance's objStudentList is not changed by a call. A concurrent test on a shared instance would confirm that results stay separate.